The routing-file download in the DiFin accounting code starts an external copy process to fetch the file, waits for it, checks the exit code, and then validates and copies the downloaded file. The Process object is never released afterwards, so each download leaves an OS process handle and the redirected stderr pipe open until garbage collection happens to run. In a long-running session, or with repeated downloads, these handles pile up. The process resources should be released on every path out of this code: success, each validation failure, and exceptions. The download and validation behaviour and the error messages must stay exactly as they are.

Right now the method creates a Process with PSCP_p() as the program and PSCP_a() as the arguments. It redirects standard error, starts the process, reads stderr to the end, and waits for exit. A non-zero exit code returns false with the stderr text in errorText. After that it checks that PSCP_to exists and is not zero length. If both hold, it copies the file over the live routing file from GetRoutingFile(laufwerk, forTest) and returns true. Every one of these paths leaves the Process undisposed, and so does any exception caught by the surrounding catch. That keeps the process handle and the stderr stream alive until finalization.

The natural fix is a using block around the Process. It disposes the object on every early return and on any exception before control reaches the outer catch. I could instead put Dispose in a finally block, or dispose only right after WaitForExit. But the many early returns make manual disposal easy to get wrong, and using is the idiomatic way to cover all of them. I am moving the file validation and the copy inside the block too. Disposing right after the exit-code check would mean splitting the logic, and keeping the process alive a few extra milliseconds during file checks costs nothing. The order of operations stays the same: stderr is still read fully before WaitForExit, so the deadlock-avoidance reasoning in the comment still holds.

Edge cases: if p.Start() throws, for example because the executable is missing, the using block still disposes the half-configured Process, and the existing catch handles the exception as it does today. Disposing after WaitForExit has returned does not change ExitCode, because I read it before leaving the block. errorText is assigned on every return path exactly as before. Nothing outside this method should need changes, though it is probably worth checking whether other places in the class start processes the same way.

A test should pin down that the outcomes are unchanged. A non-zero exit returns false with stderr as errorText. A missing file gives "Datei wurde nicht gefunden.", an empty file gives "Datei wurde nicht ordnungsgemäß heruntergeladen.", and success copies the file and returns true with an empty errorText. A repeated-call test could also confirm that the handle count stays stable.